The typed DTS dataset cannot yet work with a package's prediction tasks or with the properties of custom tasks. The PredictionTask table lacks its columns, constructors and row access. The CustomProperties table has no row type, no change events and no way to add, enumerate or clone rows. Code that documents a package needs to read and write these tables as typed rows, the same way it does for the other task tables. Please complete both tables so they behave like the rest of the dataset, and so that a custom property may have no value.

PredictionTaskDataTable and CustomPropertiesDataTable currently exist only as partial pieces. The existing PredictionTask piece calls InitClass, but the class has no column fields, constructors, Count, column accessors or indexer of its own. The CustomProperties piece seems to hold the column fields, the eq/er/es/et handler fields and a parameterless constructor, because the members I plan to add use them without declaring them. Nothing exposes those fields, and there is no CustomPropertiesRow to build rows from. Any code that reaches for typed columns or typed rows on these two tables has nothing to use.

I will follow the layout the other typed tables already use. DynamicPropertiesTaskDataTable is a good guide. It has private DataColumn fields, one internal constructor that calls InitClass and another that takes a DataTable and calls DTS_DataSet.CopyTableSettings, a Browsable(false) Count, internal column accessors, an int indexer that casts rows, and synchronized add/remove accessors for the four row events. Falling back to untyped DataTable access by column name would be simpler to write. It would also make these two tables the odd ones out, and callers would lose the typed properties the rest of the library depends on.

For PredictionTask I need ten columns, from PackageName to Server, plus the ee/ef/eg/eh handler fields. I will add the constructors, Count, accessors and the indexer only. Whatever builds the columns and raises events for this table probably lives in the existing piece, and I need to check that it matches these field names. CustomProperties needs the whole set. InitClass creates PackageName, TaskName, Name and Value as string element columns, and only the first three are marked non-nullable. InitVars rebinds the fields by column name, and Clone calls InitVars so that a cloned table points at its own columns. CreateInstance, NewRowFromBuilder and GetRowType return the CustomProperties types. The four OnRow overrides call the base method first and then raise the typed event when someone is subscribed.

The row class gets string properties for all four columns. Value is the nullable one. Casting DBNull to string throws InvalidCastException, so the getter catches that and throws StrongTypingException with the message "Cannot get value because it is DBNull.", keeping the original exception as its inner exception. This is how a custom property with no value behaves. The event args class only carries the row and the DataRowAction.

Some things still need a look. The DataTable-taking constructors only copy settings and never call InitVars, so the column fields stay unbound unless the dataset calls InitVars afterwards. I need to check that the set does that for both tables. The set-level InitClass adds PredictionTask to Tables, and I need to confirm CustomProperties is added there too. Relations are left to DtsManager, which adds them by name to each new set, so I must not create a relation on these tables here.

A test should build the set and check that CustomProperties has the four columns in order and that a row missing Name is rejected. Reading a null Value should throw StrongTypingException. After Clone, the column accessors should resolve to the clone's own columns. Each of the four events should fire with a typed row and the correct action. Count and the indexer should match the rows added, and the PredictionTask column accessors should be non-null once the table is constructed.